The menu and game tests find objects by searching the whole scene for every instance of a type. We want each test to reach the object it checks through a known route instead, a named object, a singleton or a parent container, while still checking the same behaviour. One test needs this most: the one that checks the menu music survives the change from menu_home to menu_setting without being made twice.

This test loads menu_home, clicks goto_setting and steps once. It then counts every FlexiMenuBgmManager with Object.FindObjectsOfType and expects exactly one. The other tests are moving off scene-wide type searches to GameObject.Find, singletons such as FlexiItemShopUI.SP, and GetComponentsInChildren on a known container. This one should follow the same pattern.

FlexiMenuBgmManager already exposes SP, so I can read it before the click and compare it after. Assert.Same checks that the surviving manager is the one from menu_home and not a fresh one. A separate Assert.True(music) uses Unity's object truth check to catch the case where the captured instance was destroyed. This relies on a duplicate either destroying itself or taking over SP. I should probably confirm in FlexiMenuBgmManager that a second copy cannot exist without touching SP. The GameObject.Find check for "menu_BGM_audio(Clone)" and the loadedLevelName assertion stay as they are.